Many helpers in Module1 still have three-letter names like bzo, bta, bsd, bmf, bmk, bmq, bnc, bnj, bnt, bnz and bob. The shared log writer pointer is called arx. Nothing in these names says what the code does, so reading callers such as the export dialog's wait loop, or the archive tests, means opening every helper. I want these helpers and the log writer global to have names that say what they do. Behaviour must stay exactly the same. Tests and the example program should keep working once the call sites use the new names.

Today the file holds a set of small helpers with opaque names. bzo calls WaitForSingleObjectEx and returns true only when the result is 0, which means the handle was signalled within the time. bta returns CDlgThreadExportAllMailboxes.messageMap. bsd just hands back the pointer it is given. bmf releases the five CStrings at the start of an ST_FOLDER_DUP_MAP. bmk and bnc write a string followed by the uint at offset 4, and bmq and bnj read the same two fields back. bnt, bnz and bob release the single CString at the start of their record. The global arx holds the single log writer that the accessor hands out. None of these names tells a reader any of this.

The fix is to rename them by their role and change no bodies. bzo becomes WaitForSignal, bta becomes GetThisMessageMap and bsd becomes Construct. The serialize pairs become Store and Load, overloaded on the record type, which matches how the ST_MIGRATION_JOB_THREAD_COUNT pair is used as Store and Load elsewhere. The release helpers become ReleaseMembers overloads. arx becomes g_pLogWriter, in line with g_dwJobRunningStatus next to it. I considered suffixing each name with its type, such as StoreMailboxDetail. Overloading reads better, though, and the parameter types are all distinct pointer types, so overload resolution stays unambiguous.

One edge case needs care. Module1 is partial, so each overload name has to be checked for an existing method with the same parameter list elsewhere. I still need to look for Store, Load, ReleaseMembers and Construct across the other parts. Construct taking a CLogWriter* is only one possible signature, so other Construct overloads could sit beside it, and I should confirm there is no clash. Two cases are already settled. WaitForSignal and GetThisMessageMap are new names with no obvious counterpart. The log writer accessor that reads arx, probably today's bse, has to reference g_pLogWriter, and I expect to rename it GetLogWriter so it matches.

Every caller has to follow the new names. The dialog's wait loop btk calls bzo and becomes WaitForExport. bsz returns bta() and becomes GetMessageMap. In the archive tests, Serialize and Destroy presumably dispatch into these Store, Load and ReleaseMembers helpers. The RecordTests test calls bse and needs GetLogWriter. The example Program calls bpi, box and boz. Any doc comments that mention the old names, like the one on the wait loop that refers to bzo, should be updated so they do not go stale.

Since behaviour must not change, the existing tests are the pin. The store/load round trip for the mailbox and folder details must still reproduce the string and the uint at offset 4. Destroying the job, mailbox and folder records must still zero the first word and free the string block. Deleting a folder dup map must still clear its strings. GetLogWriter must return the same non-null pointer on every call. If the project compiles and these tests pass unchanged apart from the names they call, the rename is complete.